The camera model types (Device, the device list and discovery) are moving out of the separate Library namespace into the BasicSetting module's own namespace, and the Library namespace is going away. The change-password view model still imports that namespace and spells Device out by its Library path, so it will no longer compile. It needs to use the relocated Device and keep working the same way: the password change, storing the new password, and the success log.

Today this view model imports UnifyTool.Module.BasicSetting.Library and also names UnifyTool.Module.BasicSetting.Library.Device in full in three places. Those places are the parameter of ChangePasswordThread, the lookup in DeviceList.devList inside ChangePSWD, and the static Device.Encrypt call that builds the stored LoginPSWD after the device accepts the new password. Once Device is declared directly in UnifyTool.Module.BasicSetting, the import and all three qualified names point at a namespace that no longer exists.

I could replace each long path with the new full name, but that is unnecessary. The view model sits in UnifyTool.Module.BasicSetting.ViewModels, which is nested inside the namespace that now holds Device, so the plain name resolves without any using directive. I will drop the import and write Device everywhere. There is one thing to check: another Device type might be visible through the remaining usings, such as the Honeywell.Application ones or the module's Views and Data namespaces. I don't expect a clash, because C# searches the enclosing namespaces before the file-level using directives, so the module's own Device should win. Still, a quick look is worth it. Other files that import the Library namespace, such as another view model that also uses DeviceCLR, need the same cleanup.

Behaviour should not change. ChangePSWD still finds the device by MacAddr, and ChangePasswordThread names the thread after it. It still replaces LoginPSWD only after the device accepts the change, and it logs success through LogDetail. A test should pin down exactly that: after a successful change, the stored LoginPSWD equals Device.Encrypt of the new password with the device's MacAddrUpper and IpAddr. When the MAC matches no device, nothing is written.